The main window gives no way to run a season's playoffs. Its menu has only File, and the season tree never lists playoffs, so users cannot choose which games make up a playoff, enter placings for a playoff game, or see the playoff ranking. The main window should offer a Playoff menu. It should let users choose games for each ranking type that sends more than one player to the playoff, and open the ranking of each playoff already set up. The tree should list each playoff with its games, and placings entered there should be saved and ranked.

Today fMain fills tvGGA with the season, calls ExpandAll and EndUpdate, and that is all. msMain holds only tsmiFile with its Exit item. The playoff pieces probably already exist on their own. They are the Playoff file type with lPlayoffGames, GetPlayoffFilename, fPlayoff for picking games, and fGGARanking, which can show a playoff ranking. Nothing in the main window reaches them, so issue 6 is really a wiring problem.

I plan to add a tsmiPlayoff menu in the designer and rebuild its contents in a ShowPlayoffs method. That method runs at the end of the tree fill, before EndUpdate. Rebuilding from the season and the files on disk each time keeps the menu and the tree in step with what is saved. Fixed designer items for each type would not work, because which types qualify depends on the season's playoff player counts, and a season may have no playoff file for any type yet. For each of the five types, a choose item appears only when that type's count is greater than 1. A rankings item and a tree node appear only when that type's playoff file loads. The tree node's Tag holds the type, and its child nodes follow the order of the file's games. A separator goes between the choose items and the rankings submenu, and only when both are present. If mcGGA is null, the menu is just cleared.

For entering placings, I hook tvGGA.NodeMouseDoubleClick to tvGGA_PlayoffGameDoubleClick. It should open the results form for that game and save the placings back into the playoff file, not the season file. The second test sets mbIsAdmin before it double-clicks, so the handler probably requires admin rights, and I need to check that. The results list should offer only the players the regular ranking seeds into the playoff.

Some edge cases need care. The game image index comes from where the branch sits in the four King codes, plus 10. A game whose branch is not one of those codes therefore gets index 9, so I need to confirm that image is a sensible fallback. The type loop variable is used inside the menu lambdas, so I copy it to a local first. Otherwise every handler would capture the same variable.

The tests have to drive modal forms and private handlers. A small Raise helper walks the type hierarchy and calls a non-public method by name and argument types, the way the framework would. ProgramFolder.Answer queues code to run when a given modal form opens. In the results test, fScore is itself modal inside fResults. So the double-clicks and OK are posted with BeginInvoke, after the two fScore answers have been queued.

The first test should pin down the menu's contents. Only GGA and King of Hearts are offered, not the branches with no playoff players. Picking Catan and Risiko in fPlayoff and marking the first as semifinal-only should save both games under the King of Hearts code, with flags true and false. The tree node and the rankings submenu should then appear. The second test should check several things. Only A and B are offered. The saved placings read "A 02" and "B 01". The King of Hearts playoff ranking shows A at 101 and B at 53, which is start points plus the semifinal's points. Both tests end with AssertAllAnswered, so a dialog that never opens fails the test.